FlexRay PDU decoding in the monitoring control does not use the signal decoder that the frame and PDU decoding chain already builds. The PDU datagram decoder should use the same signal decoder as the rest of the chain, so PDU contents decode consistently with frames. Unused namespace imports in this file should also go.

Right now the FlexRay chain constructs FLXDatagramDecoder from the internal frame and PDU decoders plus the processor. It then constructs FLX_PDUDatagramDecoder<FLXDatagramDecoder> from the datagram decoder, both internal decoders and the processor. A signalDecoder local is probably already in scope here, but the PDU decoder never receives it. So PDU-level signal decoding either can't happen or would have to build a separate decoder. I'll pass signalDecoder by ref, right before the processor, matching how the other collaborators are passed. Sharing one instance is better than having the PDU decoder build its own, because that could diverge in configuration or state. The FLX_PDUDatagramDecoder constructor has to take the extra ref parameter, so any other call sites need a look.

While I'm in here, I'll drop the using for the Signature...General.Sharing namespace, since nothing in this file seems to reference it. The build will confirm that. A test should check that PDUs decoded through this chain produce signal values from the shared signal decoder, and that frame decoding through FLXDatagramDecoder is unchanged.